The game client is partway through moving to one shared entry point for game state and server access, and the material combination block still reaches the material dictionary and the craft manager the old way. Once the old global access goes away, this block will no longer compile, and the crafting panel will break with it. It should go through the same entry point as the rest of the UI. What the player sees must not change: the same material icons and class backgrounds, and the same craft request with the same type, class and count.

Right now `CombinationBlock` uses the bare `Game` accessor in a handful of places. It uses it to look up material icons through `Game.Dictionary.Materials[type].Icon`. It does this in the branches that fill one, two or three input slots, for the input material image, and for the four input slots and the result slot in the full-combination setup. It also uses it when the player confirms, where it calls `Game.CraftManager.CraftMaterial` with `_resultMaterialType`, `_resultMaterialClassType` and `_resultMaterialCount`. Everything else in the block is local UI state and resource-based backgrounds, so those calls are the only ties it has to global game state.

Other UI classes are already being moved to `Core.Game` and `Core.Server`. Examples are the assault send block, the embassy class list, and the newer quest list, boost panel and research dialogs. The cause is this migration and nothing more. This file simply hasn't been converted yet. The fix is to prefix every `Game.` access with `Core.` so the block reads the dictionary and the craft manager from the same place as its neighbours.

I could add a local property or a cached field holding `Core.Game.Dictionary.Materials`, which would shorten the repeated icon lookups. I'm not doing that. The other converted files do a straight textual replacement and keep their call shapes, and a cached reference could go stale if the dictionary is reloaded. Keeping each lookup inline, exactly as before, keeps this a mechanical edit that is easy to review against the other files. Reworking the icon-setting code can happen separately.

I'm also adding `using Braredex.Vikings.Server.API.Dictionary;` at the top, as the new boost and research files do. Probably some type this block relies on, such as the material type or class enums used as dictionary keys, now has to come in through that namespace rather than being resolved through the old access path. I still need to confirm which identifiers actually need it, so that the import doesn't create an ambiguity with a same-named type elsewhere, for example in `DictionaryInfo`. In the assault block, a `HeroState` alias to that namespace is being dropped at the same time, so I should watch for name clashes.

The edge cases are mostly about not changing behaviour. Every icon lookup still indexes with the same key as before: `type` for the input slots and `_resultMaterialType` once for the result. The later line that sets the result image from `type` stays as it is, since this edit is only about how the dictionary is reached. The craft call keeps its three arguments in the same order. The `SetImage(..., null)` clears before crafting don't touch `Game` and stay untouched. Beyond this file, any other code still using bare `Game.` or `Server.` has to be converted before the old accessor can be removed. A project-wide search for remaining bare uses is the way to find those.

A test should pin down the following. For each slot count (one, two, three, and the full combination), the images come from `Core.Game.Dictionary.Materials` for the expected key. Confirming a combination calls `Core.Game.CraftManager.CraftMaterial` exactly once with the stored result type, class and count. The block should also compile with no reference to the old global `Game`, which is the real guard against a half-finished migration.